In the repeat-bet loop of YellowFuntarget, the bet-position component is held in a variable called `temp`, which says nothing about what it holds. It also gets assigned to `lastBetedPos` for cancel-specific. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks `BetPosButtons` and fetches each button's `YellowFunBetPos` component. It calls `setValuesTo` with the matching `gameData.betArray[i]` entry. When that entry is greater than zero, it stores the component in `lastBetedPos`, so cancel-specific has a target after a repeat. The local holding the component is named `temp`. That name hides that it is a bet position, and it makes the `lastBetedPos` assignment harder to follow.

I'm renaming the local to `betPos`, which matches its type and role. The variable is scoped to the loop body, so nothing outside refers to it and no other file needs to change. I'm deliberately not renaming `lastBetedPos`, even though its spelling is odd. It is a field that other code probably reads, so renaming it is a wider change than this cleanup. Behaviour stays the same: the same calls, the same condition and the same credit deduction afterwards. Existing tests of the repeat and cancel-specific flow should pass unchanged.